On Mono, the CAN transmit grid's channel check fires on the empty new row while the grid is being bound. This raises the "Choose an available CAN channel" error and traps focus before the user has typed anything. Validation should apply only to real rows. The now-unused Ixxat.Vci4 import should also go.

The CellValidating handler on dataGridView_CanBusTransmit checks only the CHANNELNUMBER column, and only once canBus is assigned. If the formatted value does not parse, or is not in canBus.AvailableChannels, it cancels and shows a message listing the available channels. Under Mono, binding the grid enters the empty new row, which probably has a blank channel cell. That trips the check at once and pins focus there. I'll add a guard on Rows[e.RowIndex].IsNewRow. That is narrower than dropping the check or suppressing it during binding with a flag, and it also covers a user simply tabbing through the placeholder row. Once a value is committed the row is no longer the new row, so real entries are still checked. I'll add a sentence to the comment saying why the new row is skipped.

The Ixxat.Vci4 using is no longer needed in this file, so it goes. Other references to it probably still need a look. A test should pin two things: binding with a bus assigned raises no validation error on the new row, and typing an unavailable channel such as 3 on an existing row still cancels with the message.